The VSDM host example walks the package's commands, but it proves little. Repository models are created only after the solution is reversed, so the reverse never sees them. Nothing is remote-only, so "Get last version" fetches nothing. Dialogs are dismissed blindly, and a third-party reference cannot be answered properly. "Show documentation" leaves no trace. The final explorer dump may be stale. I want a run whose output shows what each dialog asked and how it was answered, which documentation URLs were opened, and that a remote-only model really lands in the local repository.

Today Main sites the package and starts a Timer that fires every 300 ms and clicks the AcceptButton of any modal form. It then reverses the sample solution, builds, and only then publishes Framework (local and server) and Tools (local only). It opens the repository explorer and, for Framework and Tools, pops the tree's context menu through the non-public OnPopup. It clicks every visible, enabled item among "Show documentation", "Publish" and "Get last version". Last, it dumps the tree again and screenshots host.Frames[0].Form. The solutionManager it fetches is never used.

Several things weaken this. Because publishing comes after the reverse, the reverse cannot meet models already in the repositories. No model exists only remotely, so "Get last version" has nothing real to fetch. The timer does not log what it dismissed. It never picks anything other than the default, so a dialog that needs a choice gets a blind answer. The sample's Ext.dll is a copy of System.Buffers.dll, which the package probably treats as a framework assembly, so that dialog may never show up at all. I want Ext.dll to be a real third-party library, built on the spot. The reverse should then ask how to treat it, and the answer should be "Create a new external component". Menu items that were hidden or disabled also vanish from the output silently. Finally, the "after" dump reads the tree without refreshing it.

So I move the dialog handling into its own User class. It answers each modal, visible form once, tracking answered forms in a set. It applies a per-type choice for ComponentSelectorDialog, logs the title, the text and the button pressed, and then clicks the default button or closes the form. The recursive Find moves there too. It now returns every match, which lets me search for radio buttons and tool strips, and not only the first tree. I considered growing the lambda inside Main, but a class with a table of choices keeps each dialog's answer readable and reusable. Publishing moves before the reverse. I add a third model, Shared, published to both sides and then removed locally with repository.RemoveLocal. For that, Publish returns the model so its Metadata is at hand.

Opening the explorer and clicking a menu item become helpers, ShowRepositoryExplorer and Menu, so each step is one call. Menu reports an item that is not offered or is disabled instead of skipping it. That matters for Tools, which has no documentation URL. Documentation opens through a browser stub that Start installs under the run root. Its recorded Urls are printed, so the Framework URL should appear and nothing should appear for Tools. Once "Get last version" has run on Shared, I check whether Shared.cdm exists under Local, the model's id and 1.0.0. Then I click the explorer's Refresh button and wait until "Loading..." is gone before dumping. The screenshot targets the explorer's own form, not Frames[0].

Other changes follow. ReverseSolution loses its unused root parameter. The reverse output adds each element's type name, so I can tell an external component from a project. The M5 line names the folder it lists. Pump becomes public, like ShowRepositoryExplorer and Menu. The Microsoft.VisualStudio.Modeling using probably goes unused here and can be dropped, though I need to confirm that it is.

A check of this example should pin down a few things: the User log line for the component selector, the reversed element for Ext with its type, the Framework documentation URL among the browser's Urls, and Tools' "Show documentation" shown as not offered or disabled. It should also cover Shared's file being True in the local repository and the refreshed tree listing Shared locally. One edge remains: ListAllMetadata(false) must still return Shared after the local removal. That probably holds because the model stays on the server, but it needs a look.